When a sync runs while the server is failing, the Time Tracking screen can come back empty. Hours the user saved but had not yet sent are gone, and so are the timesheet lookups. A failed fetch should leave the local timesheet data and lookups exactly as they were, so that a server error never wipes out unsent work.

GetTimeSheetDataFromEsmToLocal fetches a lookup context and a timesheet context. It then clears and refills the local tables whenever each context object is non-null. The trouble is probably that a failed call does not always yield null. It can yield a context object whose lists are null. In that case the code still deletes TimeTrackingCategory, ActivityCategory and the other lookup tables, or all three timesheet tables, and inserts nothing. Any locally saved hours that were never sent are lost. What the fetch code really returns on failure still needs a look, but guarding here covers either form.

Making the service return null on failure is another option, but other callers may depend on its current shape. Checking the lists right before deleting is local and safe. For the lookups, all three lists must be present before any table is touched, so a partial response cannot leave a mismatched set. For timesheets, TimeSheetActivities is the list I gate on. An empty but non-null list still counts as a real reply and replaces the data. The method keeps returning true, and the summary comment needs rewording. The test should fail both the sync and getTimeTrackingTimeSheets endpoints, then check that the 05:00 entry is still on screen.